The middle tier no longer builds against the current enum definitions. The calibration read and write code still refers to the old member names for the IF gain levels (GainDot0dB through GainDot30dB) and the power levels (Hi, Lo, Nor). The firmware update code still uses MOBIUS_ONE and MOBIUS_TWO for the target device. These names need to match the current ones: NetIFGain0dB–NetIFGain30dB, High/Low/Medium and DEVICE_ONE/DEVICE_TWO. Loading K-factor calibrations, writing flatness coefficients and picking the firmware target must behave exactly as before.

The K-factor loader walks an XmlReader and tracks which IF gain the next Real and Imag elements belong to in a local, curIF. It starts at the 0 dB member. The Gain_10dB, Gain_20dB and Gain_30dB elements switch it to the matching member. The Real and Imag cases then store the value in cmplx_10dB_r/_i, cmplx_20dB_r/_i or cmplx_30dB_r/_i. When an end element arrives and curIF equals the 30 dB member, reading is marked complete and the reader steps past the closing tags. Every one of these points uses the GainDot names, and those are what fail to resolve.

The flatness writer has the same problem with PwrLvlType. It loops from Hi to Nor with lvl++ and calls WriteFlatnessCalCoeff for each level. That method maps the level to HighPwrLevel at offset 0, LowPwrLevel at offset 1 and MediumPwrLevel at offset 2. Elsewhere, the firmware update setup picks DeviceForFirmwareUpdate from Mobius_USB_Interface.Device. It uses device one when deviceId is 1 and device two otherwise. If the external ports test set is off, it forces device two.

The fix is a mechanical rename: GainDotN becomes NetIFGainN, Hi/Lo/Nor become High/Low/Medium, and MOBIUS_ONE/TWO become DEVICE_ONE/DEVICE_TWO. I could add aliases for the old names on the enums, or cast integer values. But that would hide the rename and keep two vocabularies alive. Using the current names directly keeps the call sites readable and lets the compiler check them. I'll also update the comments that name the old members, so they don't describe identifiers that no longer exist.

The risky part is the flatness loop. It depends on ordering, not just on names. Iterating with lvl++ from High to Medium only visits all three levels if High is the lowest value, Medium the highest, and Low sits between them with consecutive values. I need to check the enum's declared order and values before relying on that. If the new definitions reorder the members, the loop could skip a level or visit an undefined value, which would fall through the switch and leave elementName empty. Similarly, the K-factor loader's 30 dB end-tag check and its default of 0 dB only hold if the renamed members keep their meaning. I'll confirm that as well, instead of assuming a pure rename.

Other references to these enums probably exist elsewhere in the project. I'll search for GainDot, PwrLvlType.Hi, .Lo, .Nor and MOBIUS_ in the rest of the code and update them too. A clean build is the first check that nothing was missed. Any persisted integer values, such as stored configuration, would only break if the numeric values changed, which is another reason to compare the declarations.

For tests, I'd load a K-factor calibration file containing all three gain blocks and assert that the six real and imaginary fields hold the expected values. I'd also check that reading stops after the 30 dB block. Writing a flatness calibration should produce HighPwrLevel, LowPwrLevel and MediumPwrLevel in that order with offsets 0, 1 and 2. For firmware update, deviceId 1 with the test set on should select DEVICE_ONE. Any case with the test set off should select DEVICE_TWO.